The slope workspace control is hard to read and maintain. Many of its private methods and event handlers have one-letter names such as P, j, k, K, l, J, g and e. Several unrelated methods also share the overloaded name A: the surcharge-drawn handler, the surcharge-length handler, the settings opener, the line-load editor and the plan-factory call. Every method should get a descriptive name that says what it does, so handler wiring and call sites can be followed without tracing overloads. Behaviour must stay the same.

Today the constructor calls P, j, k, SizmaSeceneginiYaz, K, l and so on. Which of these builds the controls, which sets the toolbar renderers, which loads the defaults and which writes menu text can only be learned by opening each one. The canvas events SurchargeDrawn and SurchargeLengthRequested are both wired to A. Overload resolution picks between the (double, double) strip version and the double length version. That is easy to misread, and A also names the settings opener, the line-load editor, the plan factory passed to KesitYaz and the status-name helper. I am giving each method a distinct name that describes it. The settings handlers become AyarlarMenusu_Click, CiviAyarlariMenusu_Click and AyarlarButonu_Click, and the opener becomes AyarlarPenceresiniAc. The surcharge handlers become YukCizildi and YukUzunluguIstendi, the line-load editor becomes CizgiYukunuDuzenle, the plan-factory method becomes GocmePlaniFabrikasi and the status-name helper becomes PaftaDurumAdi. I am renaming instead of adding wrapper methods, so no second name lingers.

Every call site across the partial class files has to change at once. That covers the constructor, the two KesitYaz calls, the Pafta_Click dispatch and the refresh chain that calls GrupBasliklariniYaz and EkAracMetinleriniYaz. The designer file probably wires the click handlers by name, so it still needs a look. Local names like ae and af also get readable names, and the comment that pointed to L should now point to AyarlarDegisti. Nothing should change in behaviour. A build with no missing-member errors is the main check. A smoke test should confirm that drawing a surcharge still numbers it and that the length request still opens the dialog.